Action Watch never lists a "New High" or "New Low" row when a trade goes past the day's range. For example, a NIFTY future bought above its ask, trading above the day's high, does not show up. On Mono the list can also stay blank, without its column headers, until a broadcast arrives. The action watch should report each new high or low for a watched contract and show its headers from the start.

When a broadcast comes in for a contract in mScriptcollectionHash, the handler first copies the broadcast's own high and low (fields 23 and 24) into objAction.CurrentHigh and CurrentLow, and only then compares the LTP against them. The exchange's high and low already take in the trade that produced this LTP. So the LTP can at most equal them and never goes past them, and no row is added. I will stop overwriting the values. The LTP is then compared with the high and low kept for the contract, which start as the day's values and probably move to each new extreme once one is listed. I still need to check that the code further down updates CurrentHigh and CurrentLow after adding a row, so that repeats are not listed. A blank or zero LTP still exits without adding a row; only its comment changes, since nothing is updated before it any more.

Separately, the empty-string call to AddRecordToListView that sets up the columns can run off the form's thread. Mono paints a list only on that thread, so I will marshal the call with BeginInvoke. This needs the form's handle to exist at that point, and I should confirm that where the setup method is called. A test should open Action Watch over the Top Gainers watch, place a NIFTY buy above the ask, and assert that a row containing NIFTY and "|New High|" appears.